On a machine where no options have been saved yet, MDIForm1 fails while loading. Several on/off options (tables, tick marks, field lines, display labels) are Integer flags. Their built-in defaults are Boolean, so they arrive as the text "True" or "False", which cannot be turned into a number. The solid-symbol option is also read under a key name that probably differs from the one the options code saves, so the user's choice does not seem to stick. The form also carries member declarations that should exist only once. A first launch should load cleanly, with the intended defaults, and saved choices should come back.

MDIForm1_Load reads every option with GetSetting and assigns the result straight to a module-level variable. GetSetting always returns text. When nothing is saved, a Boolean default comes back as its string form, "True" or "False". For the Boolean variables that is harmless. But DTables, Tickmarks1, Fieldlines1 and DisplayLabels1 are Integer flags, and "True" does not convert to Integer. On a fresh install the first of these assignments throws. In a release build the whole load is then sent to the error handler at `fine`, and the remaining options never get read.

The fix is to give those four Integer flags numeric defaults in the old VB convention: -1 for on and 0 for off. DTables, Tickmarks1 and Fieldlines1 become -1, and DisplayLabels1 becomes 0. That keeps the meaning of the old True and False defaults. I could change the variables to Boolean, but other code probably compares them against -1 or 0 or stores them back as numbers, and changing the type would spread far beyond the load routine. I am also leaving FixedRowHead, FixedColHead, MRight and the font Boolean defaults as they are. If they are Boolean-typed, "True" and "False" convert fine. I still need to check their declared types, because any Integer among them would hit the same failure. I will extend the existing comment above the reads so the next person knows why these defaults are numbers.

SymbolSolid is read under "SymbolSolid". The options code very likely writes it as "Symbol Solid", so a saved value is never found and the default always wins. I need to confirm the exact spelling SaveSetting uses before changing the read to match. Old installs may have a stray value under the other name, and it simply stays unused.

At the top of the partial class there are private fields f and t, plus Friend WithEvents declarations for UndoToolStripMenuItem, ToolStripStatusLabel1, ToolStripMenuItem7 to 10, MoveRightToolStripMenuItem and MoveDownToolStripMenuItem. These controls are probably declared and wired in the designer half of the class as well. A second declaration in the same class is a conflict, so these belong only with the designer-created controls. I need to grep for f and t to make sure nothing reads them before I drop them. I also need to check that each WithEvents member still exists exactly once, so that Handles clauses such as the status-label updates keep compiling.

A test should clear the "XplotterdotNet" Options keys, load MDIForm1, and assert that no exception occurs. It should also assert that DTables, Tickmarks1 and Fieldlines1 are -1 and DisplayLabels1 is 0. A second test should save SymbolSolid through the options path, reload, and see the saved value rather than the default. The menu tests being added alongside use ToolStripStatusLabel1 and the menu items directly, so they also confirm that the single remaining declarations are the live, wired controls.